The renaming-options dialog reads and writes the renaming token and the suffix/prefix choice through opaque members (`_g150._g159`, `_g150._g160`). It also checks the token with `_g1664._g1694`, whose purpose is unclear. The wider codebase is moving to descriptive names for options and helpers. This dialog should follow, so readers can tell what it loads, validates and saves, and its behaviour should stay the same.

When the dialog opens, it fills `txtRenamingToken` from `_g150._g159` and checks `optRenamingSuffix` when `_g150._g160` is true. The designer checks Suffix by default anyway. `_g705` rejects a token that is blank after trimming. It also rejects a token that fails `_g1664._g1694`. In either case it shows "Enter a renaming token identifier", focuses the textbox and refuses. `_g706` writes the trimmed token and the suffix flag back. The members work; their names just say nothing. Related files are already moving to `CodeLineHelper.IsVariableName`, `ConverterSettings` and similar, so I'll point this form at `OptionsManager.myRenamingToken`, `OptionsManager.RenameUsingSuffix` and `CodeLineHelper.IsVariableName`. I'll keep the checks and their order as they are.

I'm not adding a wrapper or a default branch. The aim is clarity, not new behaviour. The length test has to stay before the identifier check, so `IsVariableName` still never sees an empty string. Since `_g159`/`_g160` are static members of `_g150`, the `OptionsManager` members probably need to be static too, but that needs a look. Every other reader and writer of these settings, and any place they are persisted, still has to be moved to the new names. Tests should cover three things. Loading and saving must round-trip the token and the suffix flag. Whitespace-only and invalid identifiers must fail validation. A valid token must be saved trimmed.